evsaRel, the tool that converts a SQLite database to an Access .mdb, should build and convert against the shared `SQLiteDB` helper in the `tordeNor` namespace. The conversion should also be covered by tests that run the program and check the produced .mdb.

Today `Main` names `SQLiteDB` unqualified in three places: the `IsSqliteDB` check, the local variable's declared type, and its construction from `args[0]`. The `AccessDB` call then targets `args[1]`, or `GetPath() + ".mdb"` when only one argument is given. `AccessDB` also declares its field and constructor parameter with the bare name. The helper we want is `tordeNor.SQLiteDB`, and the bare name probably doesn't bind to it from inside `evsaRel`. I could add a `using tordeNor;` directive instead. I prefer fully qualifying each use, because it pins the exact type and can't create ambiguity with other names that namespace exposes. It means touching both the entry point and `AccessDB`'s field and constructor together.

A test should invoke the assembly's entry point with source and target and expect exit code 0. It should then read the .mdb through OleDb and check several things. Only columns listed in `MdbSchemaTableColumns` appear, in order, so `Unlisted` is dropped. Row counts match, doubles, dates and NULLs survive, every described table is converted, and the output file doesn't start with the SQLite header. A second test should cover the one-argument form: the source file is kept, and the test fixes where the result is written.